Two problems show up with design-time markup. When a self-closing property element such as `<Border.Background />` or a self-closing design element such as `<d:Button />` comes before a sibling, that sibling's design-time values, such as `d:Text`, come out wrong. Separately, the content of a captured design element is not always well-formed XML: decoded `&`, `<` or `"` are written back raw. Both should come out right, and valid text should stay exactly as written.

When the parser meets a property element or a design element, a manual read consumes it and pops the path stacks. The code then pops again if `xmlReader.IsEmptyElement` is true. The comment there assumes the reader now sits on an end tag, but a self-closing element has no end tag. The reader probably stays on the same empty element, so the stack is popped twice. That throws off the path for every later sibling, and the `TextBlock`'s `d:Text` ends up in the wrong place. I don't want to rework the manual read paths, so I'll record `pathStack.Count` right before this element's attributes are handled. The empty-element pop then runs only if that count is unchanged. This covers both the property-element and design-element cases with a single guard.

For the content extraction, attribute values and text nodes are appended as `reader.Value`, already decoded. So `&amp;` comes back as a bare `&`, and `&quot;` becomes a `"` inside a double-quoted attribute, which gives markup that cannot be parsed. I'll escape only what has to be escaped. In text that means `&` and `<`, and attributes also get `"`, since they are always written in double quotes. `&` has to be replaced first so it doesn't escape the others twice. I'm deliberately leaving `>` and `'` alone, so markup-extension values like `FallbackValue='n/a'` and text like `a > b` round-trip unchanged. The tests should cover both self-closing forms. They should also check that the extracted element parses with the decoded values intact, and that benign content stays byte-for-byte as written.